When a transfer finishes, every pane showing the target folder or any folder above it is refreshed. That means dozens of redundant relists whenever many files land in a deep tree, and those relists hit the server again. The folders above the target only need refreshing when a new folder has actually been created under them. The target folder itself should still be refreshed when an item succeeds. The goal is that panes still show new folders promptly, without repeated refreshes of every ancestor for each file.

Right now `Finish` walks from `Rush.GetPathPrefix(item.TargetName)` up to the root on each successful item. It calls `ResetFileList` for every level. The reason is given in the doc comment: a new folder may have appeared above the target. But that only happens when a directory is created. For an ordinary file upload into an existing folder, only the immediate parent changes. So the ancestor walk is wasted work that multiplies with queue size and depth.

The better place to react is where directories are created. There are two: the directory-transfer path that calls `dst.CreateDirectory(targetDir)`, and the branch that creates a missing `dir` after `DirectoryExist` returns false. After each of those I call a new helper that relists every folder above the created one. It starts at `GetPathPrefix(dir)` and stops when the prefix becomes empty, matching the old loop's bounds. The helper posts through `OnContext` as `Finish` does, so GUI calls stay on the same context. `Finish` is reduced to relisting just the target's parent on success, and its summary no longer mentions folders above.

There is one edge case. `targetDir` carries a trailing slash, so I should check that `GetPathPrefix` of "a/b/" yields the parent of b and not "a/b" itself. If it returns "a/b", that only costs one extra relist. The `TransferEmptyDir` early return happens after the relist, so empty-directory transfers still show up. A test should pin down three things: a file upload into an existing folder relists only its parent; a created nested folder relists every ancestor; and failed or skipped items relist nothing.